Several internal helpers in the name-explorer code carry misspelled names: IsExcepiton, TrimDelimiterCharsFromBeginAndeFullNameInAllNgrams, MinimumCriteriaForNameCandidats, FlaterToNamePhrases, FlaterToNameTokens, RescuringCalcPositionOfOneNgramData, DeleteSubsetsIteratiron, Tranfer and others. They make the code harder to search, read and review. These identifiers should be spelled correctly everywhere, with no change in behaviour.

In this file, IsExcepiton decides whether a trailing initial keeps its dot before the end delimiters are trimmed. TrimDelimiterCharsFromBeginAndeFullNameInAllNgrams is public, so its name is visible to every caller. The same kinds of typos show up across the internal namespace. There is a separate private IsExcepiton taking a string array, MinimumCriteriaForNameCandidats, the Flater* helpers in ParseNameHelper, RescuringCalcPositionOfOneNgramData (defined privately in two places), DeleteSubsetsIteratiron, and the public Tranfer. None of this is a logic bug. It is naming debt. I want to rename each identifier and its call sites and leave bodies, signatures and comments untouched, apart from the doc comment that refers to FlattenToNameTokens.

The private methods are safe to rename locally. The public and internal ones, TrimDelimiter…EndFullNameInAllNgrams, Transfer and the Flatten* helpers, need every caller updated across the project, and those callers probably include tests. They may also include anything outside the assembly that uses the public names. I'll search the whole solution for each old spelling and check for reflection or string-based lookups. A clean build is the main guard. The existing tests should pass without changes beyond the renamed calls, which confirms nothing else moved.